The HTML parser decodes numeric character references above U+FFFF into the wrong character. Something like &#128512; (an emoji) comes out as an unrelated character in the private-use area, and references past U+10FFFF produce garbage instead of a replacement character. Course text containing emoji or other supplementary-plane characters shows up corrupted. Decimal and hex references above U+FFFF should decode to the correct character, and references beyond the Unicode range should become U+FFFD.

In the numeric-entity branch of Parse, values below 256 go through Windows-1252. Everything else is cast straight to char. For a value above 0xFFFF that cast keeps only the low 16 bits, so 0x1F600 becomes U+F600. A value past 0x10FFFF is truncated the same way instead of being rejected. The cause is that Parse returns a single char per call, and a single char cannot hold a supplementary code point.

I'd rather not change Parse's return type or make it return a string, because every caller treats it as one char per call. So I'll keep the one-char contract and spread the character over two calls. For values up to 0xFFFF the cast stays as it is. For values up to 0x10FFFF I'll use Char.ConvertFromUtf32 to get the surrogate pair. Parse returns the high half and remembers the low half, and the next call to Parse returns that low half before reading any more source. Anything past 0x10FFFF returns '\uFFFD'.

The pending low half matters at end of input. If the entity is the last thing in the source, the base Eof would report true and the low surrogate would be lost. So HtmlParser needs its own Eof that stays false while a low half is still waiting. That Eof hides the base method rather than overriding it, so a caller holding the parser as a Parse would still get the old behaviour. I should check how callers reference it. The test should read a decimal reference, plain text, an out-of-range hex reference and a hex reference at the very end, and check that the full string comes out with both pairs intact and one U+FFFD.